After a payment, clicking Calcular moves the leftover cents into the TOTAL rows, which is correct. Clicking Calcular a second time with no new payment shifts more cents even though the gap is already closed. Repeated clicks should leave the totals unchanged.

At the point where the cents have already been moved, the code rebuilds a local table, dtt25, from titulo.LstRecebimento with ConverterListaRecebimentos. It then sums the "_25" and "_75" columns of the TOTAL rows to get the displayed totals. The copy kept in ViewState["dtt"] is never refreshed with that adjusted list. The next click therefore probably measures the gap against the stale table, still sees the old difference, and moves another cent. I'll store the converted adjusted list back into ViewState["dtt"] right where dtt25 is built, so the saved state and the display agree. Reusing the same dtt25 instance for both is possible, but I'd have to check whether anything later mutates dtt25. A separate conversion avoids that shared-reference risk.

The test should save a 0.08 payment split as 0.01 across Valor, Multa, Juros and Correcao. It should press btnCalcular twice and assert that the last grdTotal row still reads 0.02 and 0.02 in the _25/_75 columns. A single click wouldn't catch this, because the bug only shows on the second click.